The post-processing test classes each build their own temporary folder and their own set of program services, and each brings its own in-memory image source. The fusion tests wire the services by hand, with most of them left null, and lean on helpers that belong to another test class. The same setup is copied from class to class with small differences, so it drifts and is hard to trust. I want the fusion tests to share one common setup with the other step and viewer tests. Their checks on fused sizes, pixels, view switching and missing alignment must stay the same.

Today FusionStepTests implements IDisposable on its own. It creates a temp subdirectory, deletes it in Dispose, and in StoredAlignment it builds an AppServices inline. That AppServices has a FileLogManager and a SettingsManager, and PathManager, PromptService, MemoryManager, TaskOrchestrator and PermissionManager are all set to null!. It saves the alignment results under profile "S" and position "P", then opens an AlignmentResultsProvider on that folder. For image data it uses a MemoryImageProvider with a fluent Add per tile plus an optional alignmentResults constructor argument. For metadata, positions and reading a plane back it borrows StepTests.Metadata, StepTests.Position and StepTests.RunPlane. AlignmentStepTests and ImageViewerTests repeat the same folder-and-services boilerplate, each slightly differently.

The root problem is this duplication. The services wiring is copied into every class and the null members are traps. Any code path in AlignmentResultsUtils or AlignmentResultsProvider that touches the path manager or memory manager would fail here with a null reference, not a real error. So I am moving the fusion tests onto the shared base class the other test classes now derive from. That base gives me _dir and a fully wired _services, and its Dispose tears down the task orchestrator and deletes the folder. FusionStepTests then drops its own field, Dispose and the System.IO and SoftwareCommon.Services usings.

The in-memory source changes shape too. The shared MemoryImageProvider takes every tile's metadata up front and a single function from DatasetPosition and ImageMetadata to a plane's pixels. I could have kept a fluent Add overload around it, but one function keyed on the position reads cleanly here. In TwoTiles it branches on p.TileId.X, so tile 1 draws Scene directly and tile 2 draws the shifted scene plus 10000. Scene takes p.Plane, so the third coordinate the old callbacks received now comes from the position's plane. The stage coordinates of tile 2 go on with a record `with`. Alignment results no longer go through a constructor argument. When they are given, they go into OptionalData["AlignmentResults"], and when they are null that key is left unset. The "withoutResults" case depends on exactly that, so it must still throw InvalidOperationException. The two-view test becomes one metadata entry with views: 2 and a function that picks 1000 or 3000 from p.View.

One edge I have to watch is naming. The alignment file is looked up by profile and position, so the names I save under must match what the shared metadata and TestSupport.Position carry. That is probably "SP" and "Pos1", as ImageViewerTests uses. The call to FusedImageProvider.GetImageSize must switch to the same pair, or the size check compares against results that cannot be found. I also need to confirm which count the extra argument to TestSupport.Metadata sets, so the tiles stay one time point and one channel.

Reading planes back now goes through provider.GetImage plus TestSupport.Plane in place of StepTests.RunPlane. The fusion tests therefore no longer depend on another test class's internals. Any other users of the StepTests helpers probably need the same move, which still needs a look across the project.

The tests themselves should pin down the same behaviour as before. For the stored-alignment case, a fused size of (34, 5, 3) must equal GetImageSize, with each fused pixel equal to the shifted scene pixel. For the stage-coordinate case, a 33 by 6 image whose first pixel is Scene(1, 1, 2) and last is Scene(33, 6, 2) + 10000. The two-view planes must read 1002, 1003 and 3004. An alignment name that is missing must throw with "'Missing' not found". If all of these hold unchanged on the new setup, the refactor is faithful.